The anti-passback reset code in the centrale communication logic has redundant noise: a cast on the reader mode passed to `remiseAPG`, and doubled parentheses around the badge-number parsing. I want these spots tidied so they read cleanly, with no change in behaviour.

When a global anti-passback reset is needed, the code calls `remiseAPG` with `ModeAPBLecteur` explicitly cast to long. `ModeAPBLecteur` is probably already a long, or a type that converts implicitly to what `remiseAPG` expects, so the cast adds nothing. I still need to check its declaration and the parameter type of `remiseAPG`. If it were an enum or a narrowing type, dropping the cast would not compile, or could pick a different overload. In the command-handling branch, both the BioVein case (via `objMappage.ExistantIndexEmpreinte`) and the other case wrap the `Commande` string in an extra pair of parentheses inside `long.Parse`. That is harmless but hard to read.

I am removing the cast and the extra parentheses and leaving the rest alone. The values of `argumentRazAPB` and `RazAPBBadge` and the arguments to `remiseAPG` must stay exactly the same. A build will show whether the call still binds to the same `remiseAPG` overload. Any existing tests on the APB reset path should pass unchanged, and no new behaviour needs pinning down.